In the editing admin component's constructor, the dialog is built into a local variable and only then assigned to ControlDialog. The same temporary-then-return pattern shows up in the JSON text builders of the admin dialog. I want these tidied so the intent reads directly and no throwaway locals remain. Behaviour must not change.

Right now the constructor builds an AdminDialog in a local named adminDialog. It sets ID "EditingAdminDlg", MenuItemID "EditingAdminMenuItem" and a series of resource-backed failure texts. The very next statement copies the local into ControlDialog, and nothing else reads the local. I can assign the object initializer straight to ControlDialog. The initializer still runs in full before the property is set, so callers see the same fully populated dialog either way. The comment about FooterId and MenuId being valid in the constructor still holds.

The same cleanup fits the dialog's GetMessagesJson, GetDataTypeText and GetSchemaUiText. Each stores a String.Format result in a local and then returns it, so each can return the format call directly. The format strings and arguments stay exactly as they are. No existing test is likely to catch a difference. If there are tests, they should check that ControlDialog has the expected IDs and texts after construction, and that the three JSON fragments come out unchanged.